The read methods in the serializer name every nested-message handle `item`. That name is misleading. These values are not items: they are the handles that mark where a length-limited sub-message starts and ends. In the repeated-field loops the same word sits right beside `list.Add(...)` calls that really do add items, which makes the start/end pairing harder to follow when reading or reviewing. I'd like these handles named for what they are, consistently across all the event, leaderboard, offer, treasure-hunt, game-of-chance and similar readers. Deserialization behaviour must stay exactly the same.

Every read method here follows the same pattern. When it meets a field that carries a nested message, it calls ProtoReader.StartSubItem(reader), which limits the reader to that message's length. It then calls the matching Read... method, and closes with ProtoReader.EndSubItem(handle, reader) so the outer loop resumes just past the nested bytes. The handle returned by StartSubItem is a SubItemToken, and each one is stored in a local called `item`. That happens in the single-message cases, such as the base-type fields 0xed/237 and the startTimestamp, endTimestamp and requirements expressions. It also happens inside the do/while loops that collect repeated fields into a list before calling ToArray.

The naming is the whole problem. In the loops, `item` sits one line above `list.Add(ReadProtoEventV2GemTab(reader))` and similar calls. A reader naturally assumes `item` is the thing being added, when it is really the bookmark that has to be handed back to EndSubItem. The comment at the top of the first case already explains that StartSubItem and EndSubItem must pair up. The variable name should say the same thing, so I'll rename every one of these locals to `token`, matching its SubItemToken type and its role as the argument to EndSubItem.

The repetition might suggest something bigger, such as a small helper that takes a reader delegate and wraps the start/read/end sequence. I'm not doing that here. The cases differ in what they do with the result: some assign back to retval, two cast the result of ReadProtoEventV2, and others assign a field or add to a list. A helper would need several shapes or lambdas, and it would reshape generated-style code that is otherwise easy to diff against the schema. A try/finally around the pair would be a behaviour change, and the task asks for no behaviour change. A plain rename keeps control flow, call order and exception behaviour identical.

Scoping is the edge case to check. Each declaration lives in its own braced block: either a case block or the body of a do loop. Reusing one name across cases is legal now and stays legal after the rename. I still need to confirm that none of these methods already has a parameter or outer local called `token`, because C# rejects a nested local that shadows one in an enclosing scope. If that check turns up a clash, the build fails there, and I'd pick a different name for that method rather than change anything else. I'll rename both the StartSubItem declaration and its EndSubItem use in each block, so no block is left referring to a name that no longer exists.

Nothing outside these read methods should need to change, since the locals aren't visible elsewhere. The existing comments stay as they are. They describe the assign-rather-than-append handling of repeated field runs and the assumption behind the ReadProtoEventV2 cast. Both are separate questions from this cleanup and would need their own change if anyone wants to revisit them.

For verification, the meaningful check is that the project compiles and that deserialization produces identical objects. Any existing round-trip tests should pass unchanged. These include nested expressions, a base-type field followed by subclass fields, and repeated sub-messages such as gem tabs, phases, offers and reward tiers. If there isn't one, a test that decodes a message with a nested sub-message followed by a sibling field would pin down the part that matters. That test should assert the sibling is still read correctly, which shows each handle still reaches its EndSubItem.